The field-type generators are hard to read. The local that holds the description language key is misspelled `strLangDexcKey` in several places, and elsewhere it has opaque names like `str2`. Give these locals consistent, readable names so the generator code is easier to follow and maintain. The generated XML must stay exactly the same.

In this field type, `getXmlFormField` builds two language keys, `COM_{0}_FORM_{1}_{2}` and the same with `_DESC` appended. The second is stored in `strLangDexcKey`, an obvious typo for "Desc". That name is then passed as the `{2}` description argument to `AppendFormat`. The type switches between "editor" and "textarea" based on `blnUseHTMLEditor`. The same misspelling recurs in the calendar and list field types, and the category field uses `str`/`str2`. I'll rename it to `strLangDescKey` everywhere so all field types read the same.

This is a pure rename. The format strings, argument order and key text stay untouched, so the emitted XML should not change. The local is used in only two places in this method: its declaration and the `AppendFormat` call. Both must change together or the build breaks. A test can generate the form XML for an editor field and a textarea field, then assert that the output, including `description="COM_..._DESC"`, matches what it produced before.